The group C play tests for the tower assume a fresh role can open it straight from the cave's tower button. The tower now unlocks at grade 3. A new role below that grade only gets a tip, so every tower test that opens it fails. The tests need to bring the role up to the tower's grade before opening it. There should also be a test that checks the gate itself: the tip shows below grade 3, and once the grade is reached the guide leads from the player's head through the cave to the tower's entry view.

Today, before a tower test opens the tower, it waits about a second and a half so the main UI's startup info requests can finish. Then it clicks the cave entry in the bottom-left menu, waits for the cave's `syt_button` and clicks it. Nothing about the role's grade is handled. A fresh role entering with `EnterCity` is below grade 3, so with the grade gate that click only shows a tip, the entry view never appears, and the following waits on `ENTRY` paths time out.

The simplest way to meet the gate is the developer test window's command box. Giving 500 experience through `#add_player_exp` should lift a new role to grade 3. I'll wrap that in a small helper that opens the test window from the player info pane's `TestBtn` only when its `Command` field isn't already there, types the command and submits. After the command I wait until `PlayerModel.Instance.GetPlayer().grade == 3`, so the click on the cave doesn't race the grade update. Then I close the test window with `ProxyTestModule.Close()` so it doesn't cover the menu. I'd rather do this than use a pre-levelled test account. Each test already creates its own role, and doing it in `OpenTower` keeps every existing tower test unchanged. The paths for the main UI and the cave container get constants, because the new test reuses them several times.

The new test covers the gate and the guide. It enters as a new role, waits the same settling time and clicks through to the cave's tower button. It expects the tip text `『延维塔』要3级才能开启` and asserts the entry view's `BeginChallengeBtn` is absent. Then it closes the main module. After granting experience, the guide should point first at the head sprite, then at the main menu's cave tab, then at the tower button, and tapping the tower button should open the entry view. To read what the guide points at I need `PointToGameObject`'s private `_pointToObject`. I reach it by reflection, guarded by `HasPointTo()` so a cleared pointer reads as null rather than a stale object. That reflection is brittle if the field gets renamed, but I don't want to widen the game's API just for a test.

One edge case is where the main menu opens. Tapping the head may land the menu on a tab that isn't the cave, and then the guide points at the cave tab. If the menu opens already in the cave, the guide may skip straight to `syt_button`. So I accept either pointer target, and tap the cave tab only when that is what's pointed at. I use `Tap` rather than `Click` here, on the assumption that guide steps react to a real touch. That still needs a look against how the other tests drive guided buttons.

Another timing concern: the guide's first pointer at the head may arrive while the test window is still open. So I wait for the pointer first and close the window afterwards, and I close it before tapping the head so the tap reaches it.

Finally, the file's header comment should list the broader coverage: the tower's grade and guide, mop-up, copies, the maze and the boss activity. The test should pin down four things: the exact tip text, that no entry view appears below the grade, the pointer sequence from head to cave to tower, and that the entry view ends up open.